When a scheduled task fails and retry is enabled, the retry never actually runs. While the main window is open, its periodic task-list reload recalculates the failed task's next run from the current minute, so the retry time keeps moving forward. Users who rely on retry to recover from a transient failure get no second attempt. The retry should fire at the interval they set.

TimerReloadTasks_Tick currently calls ReloadTasksListView whenever no backup is running and RunningTasks is empty. After a failed run that sets a retry, both conditions are true again, so the next reload works the retry out afresh from the current minute and pushes NEXT_RUN ahead before the scheduler reaches it. That is why the retry never comes. I'll add Not Retry to the guard so the list isn't reloaded while the last run has set a retry. I'd rather gate the reload than teach ReloadTasksListView to keep a pending retry time, because skipping one refresh cycle is far less invasive. I still need to confirm where Retry gets cleared once the retry has run, so the list goes back to refreshing normally.

The existing retry test used a one-minute interval, which probably hides the bug because the scheduler can win the race against the once-a-minute reload. I'll move it to two minutes so a reload is bound to tick before the retry. The test should check that NEXT_RUN falls between now and two minutes ahead. It should also wait up to 130 seconds for a second BackupProcessControl to appear in Panel1.